Test helpers are duplicated across the test classes. Several classes set the AD_RESULT environment variable by hand or keep their own copy of an ad-outcome setter. Some dig the tip text out of the "Tips" object inline, and one keeps a private tip reader. The shared Play helper should offer one way to choose how ads end and one way to read the tip currently on screen. That keeps tests short and lets the mechanism change in a single place.

Right now Play.Boot writes AD_RESULT straight into the environment. MenuTests, PlayTests and AdTests each either call Environment.SetEnvironmentVariable again mid-test or wrap it in a private Ad helper. Tip reading is similar: MenuTests has a private Tip() that null-checks Find("Tips"), and PlayTests walks transform.Find("content") inline without that check. I'll add a public Ad(outcome) on Play and have Boot go through it, so the variable name lives in one place. I'll also add a Tip() that returns null when no Tips object exists. Then I'll switch the callers over and delete the private copies.

While I'm in there, Find compares against name and name + "(Clone)". That matching probably belongs in Game.Named so other lookups share it. Game.Named still needs a look to confirm it keeps the same rule. Tests should pin down three things: Tip() returns null when no tip is shown, it returns the shown message text (for example 广告加载失败), and Play.Ad switches later ads between complete, skip and error.